The converter that imports legacy report books and their components into the reporting model no longer builds. It refers to enumeration values the model does not define today: the HTML table-of-contents display options, the custom zoom mode for diagram views, justified paragraph alignment, and the exact and multiple line-spacing modes. It also carries using directives it doesn't need. I want it to compile against the current model. Each legacy setting should still land on the equivalent model value, so converted reports keep their table-of-contents structure, zoom, alignment and line spacing.

The conversion code reads legacy book and component settings and writes them onto model objects. For books, and for the package-book variant, it sets `TopicItemDisplay` from `ShowSubItemsInHTMLToc`. For user graphics it turns `RPTGRAPH_ONEPAGE_ZOOM` and `RPTGRAPH_CUSTOM_ZOOM` into a `ZoomMode`. For paragraphs it turns the `RPT_PARA_ALIGN_*` constants into a `TextAlignment` and the `RPT_PARA_SPTYPE_*` constants into a `LineSpacingMode` and value. Right now it names `TopicItemDisplay.Structure` and `NoStructure`, `ZoomMode.CustomZoomFactor`, `TextAlignment.Justified`, and `LineSpacingMode.Fixed` and `Automatic`. The model declares none of these any more, so the file fails to build.

The model's vocabulary is what I have to match. Elsewhere in the editor, the command that checks a book's topic display now compares against `TopicItemDisplay.Detailed`, which confirms that `Detailed` is the current member for the "show sub-items" case. From that I map each value. Showing sub-items in the HTML TOC becomes `Detailed` and not showing them becomes `Simple`. Custom zoom becomes `ZoomMode.Custom`. Justified alignment becomes `TextAlignment.Justify`. For line spacing, exact spacing is a fixed point measure, so it becomes `LineSpacingMode.Point`. Multiple spacing is expressed in lines, so it becomes `LineSpacingMode.Line`. I'll check each mapping against the enum declarations rather than trust the names alone. The `Point` and `Line` pairing in particular depends on how the model reads `LineSpacingValue`.

I could add compatibility aliases in the model so the old names resolve again. I won't. Other editor code is already written against the current names, and two spellings for the same meaning would only spread confusion. Fixing the call sites here keeps one vocabulary. The surrounding logic stays as it is. The `ShowGroupInHTMLToc` assignment, the selection conversion and the `HierarchicalDisplay` copy don't change. In the zoom switch, modes other than one-page and custom still keep the default zoom mode, as the existing comment says, and the zoom factor is still copied afterwards. Exact spacing still copies `paragraph.SpaceBetween`, and multiple spacing still writes a value of 0.0. I'm not changing those values here.

Several using directives in this file point at namespaces that nothing here uses, for example `Sybase.Core.Model`, the Garmeno compatibility and metamodel namespaces, the shell plugin document namespace and the expression commands namespace. Some of them probably no longer resolve, or add ambiguity as types move around. I'll remove the unused ones. Other files in the editor are getting the same cleanup alongside this one. Before deleting each directive I'll confirm that no type in this file still depends on it.

Other places may reference the old member names, and they need a look too. Any other converter, serializer or property sheet that switches on `TopicItemDisplay`, `ZoomMode`, `TextAlignment` or `LineSpacingMode` should be checked. The build will catch most of them. Persisted files deserve a look as well: if any of these values are stored by name, older saved reports may carry the old spellings.

A test should convert a small legacy book twice, once with `ShowSubItemsInHTMLToc` true and once false, and assert `Detailed` and `Simple` respectively. It should convert a graphic in custom zoom mode and assert `ZoomMode.Custom` with the factor copied, and one in another mode and assert the default zoom is kept. It should convert a justified paragraph and assert `Justify`. Finally, it should convert paragraphs with exact and multiple spacing and assert `Point` with `SpaceBetween` copied, and `Line` with 0.0.